The installer cannot handle a -webconfigpath value that contains a space, such as a site folder named "my site". The path is cut at the space, so the configuration cannot be updated. Paths with spaces, quoted or not, should be taken whole.

Today the two-argument Arguments constructor passes " " as the delimiter. The three-argument constructor joins args with that delimiter, then calls Split with a hard-coded " " and the quote character. The shell has already split the command line and removed the quotes, so an element like a path under "my site" arrives as one string with a bare space. Joining on spaces and splitting again breaks it apart. The doc comment says a spaced value survives only when wrapped in double quotes, but by the time the program runs, those quotes are probably gone.

I will make "\n" the default delimiter and pass the delimiter into Split as well, so the string is re-split on the same character it was joined with. Each arg stays one token, and embedded quotes still go to Split as before. A line break is very unlikely to appear inside an argument. I still need to check that Split and GetArguments work with a delimiter other than a space, and I will update the comment. A test should install with a quoted web.config path under "my site", then confirm that "Updating configuration..." is printed and the file now contains loggingConfiguration.